The axis serialization routine is cluttered with double casts: every object read back from the property store goes through an intermediate cast to object before being cast to its real type (the line, the label collections, the custom steps, the title, the axis sections and the custom grid lines). This makes the code harder to read and review, and it hides what the serializer actually returns. Please tidy these assignments so each one casts straight to its target type. Saving and loading axes must behave exactly as before, including when stored items are missing or empty.

The method serializes an axis in sections gated by `rcFileContents` flags, plus raw bit 0x8000 of `psBase.FileContents` for custom grid lines. For each child object it calls the four-argument `psBase.Serialize` with a name, the current value, a type name and an `ObjFlags` value, then assigns the result back. Right now each result is first cast to object and then to `Line`, `ILabelCollection`, `double[]`, `Title`, `AxisSectionCollection` or `CustomGridLineCollection`. The load-time `UseData` fix-ups that follow (setting `UseData` from `IsDataScale()`) also cast through object on the way to `LabelCollection`.

The intermediate cast does nothing useful. The enum assignment for `axisPosition` already casts the three-argument overload's result straight to `AxisPosition` with no detour, which suggests `Serialize` returns object. If so, casting object to object is the identity and the outer cast does all the work. The same reasoning holds for the `UseData` lines: `customLabels` is typed as the interface, and a direct cast from an interface to a class is a normal checked reference conversion, so the detour adds nothing there either. I still need to check the declared return type of that `Serialize` overload before I rely on this. If it returned some more specific type, a direct cast could be rejected by the compiler or could bind to a different conversion. With object as the static type, it can only be an unbox or a reference conversion, which is what happens today.

I'm keeping this to removing the redundant casts. The code offers other options, such as a generic `Serialize<T>` helper or switching to `as` casts. I'm not taking them. A generic helper means changing the serializer's API, which this method doesn't need. An `as` cast would quietly turn a type mismatch into null, and the later null checks would hide it, whereas a hard cast throws the same exception it throws now. Keeping the hard casts keeps the failure behaviour the same.

On edge cases, null results still pass through a reference cast unchanged. That matters for `title`, read with `ObjFlags.None`, and for `customSteps`, read with `ObjFlags.NotCreateIfMissing`, both of which may come back null. The existing null checks before setting `UseData`, `Axis` and the section owner remain. The rule that an empty `customSteps` array counts as no custom steps follows the cast and is not affected. The saving path still passes the current values in and assigns back whatever comes out, so nothing changes there.

Nothing else in the project should need to change, since these are local expressions with identical runtime meaning. It would be worth a quick look for the same double-cast pattern elsewhere in the axis classes so the style stays consistent, but that is optional and separate from this change.

For tests, I want a save-and-load round trip of an axis with a line, custom and key labels, custom steps, a title, sections and custom grid lines, checking that every member comes back with the right type and values. Loaded sections and grid lines should reference the axis, and the label collections' `UseData` should match `IsDataScale()`. A second case should load a store with those entries missing. It should confirm that the collections flagged `CreateIfMissing` are created, that `title` stays null, and that an empty stored step array ends up as null `customSteps`.